The bank-fee review in the CNAB collection return screen shows messages like "fora da soma: briridor do banco sem boleto" and "briridor sem data de ocorrência". "Briridor" is not a word our users know. It should read "linha", as it does elsewhere in the same sentences ("as demais linhas"). The same unclear term also runs through the return-processing code: type names, properties, fields, helpers and doc comments. Readers of the code have to guess that it means a line of the return file. Everything should say "linha" consistently. How fees are summed, excluded and de-duplicated must not change.

Right now the fee summary works on a type named Briridor_Retorno, reached through Titulo_Retorno.Briridor. Montar takes every title whose Briridor.Tarifa is above zero and resets Tarifa_Na_Soma. It leaves out lines without a title that carry neither Identificacao_Empresa nor Numero_Documento, and lines with no Data_Ocorrencia or Data_Baixa. It then de-duplicates using a key built by _Chave_Briridor. The excluded lines are reported through t.Informar, and those user-visible texts say "briridor". The doc comments mix the two words, for example "Ficam fora da soma a briridor do banco sem boleto … e a briridor repetida", right next to "as linhas do retorno".

The problem is naming only. The meaning of the term is unclear. Every place that uses it plainly refers to a line of the return file, so "linha" is the word that fits. I could fix just the two message strings, since those are what users see. That would leave the type, property, helper and field names saying one thing while the messages and comments say another, and that mismatch is what confuses readers now. So I'll rename throughout: the type becomes Linha_Retorno, the property becomes Linha, the key helper becomes _Chave_Linha, and myTitulo_Briridor becomes myTitulo_Linha in the orchestrating classes. The comments and the messages change to match.

This has to be a pure rename. The key format stays exactly as it is: empresa, documento, nosso número, ocorrência, the date as yyyyMMdd, tarifa, and the comma-joined motivos. Keys from earlier return files are rebuilt from their content each time by reading them with Leitor_Retorno.Ler, so nothing stored depends on the helper's name. The Where filters stay the same, and so do the date fallback from Data_Ocorrencia to Data_Baixa and the reset of Tarifa_Na_Soma. The only observable difference should be the wording of the two Informar messages.

Other code has to follow. Another class in this namespace carries the same Eh_Boleto_Sem_Titulo, _Chave_Briridor and Montar logic, written with string.Format, and it needs the identical rename and message change so both stay in step. The orchestrating classes hold myTitulo_Briridor, and their comments and the @Titulos parameter refer to it, so they need the new name too. The type itself and the Titulo_Retorno property are declared elsewhere, probably next to the reader. Those declarations and every use of them need a look, or the build breaks. Anything that matches on these message texts, such as tests or screen code, probably needs updating as well.

Grids bound by property name are the edge case I have to check. If a conference grid or a report binds a column to "Briridor", the rename compiles fine but silently breaks the binding. I'll search string literals as well as symbols. I also want to be sure no "briridor" is left in the user-facing text of the tariff tab.

For tests, I'll pin down that the bank line with no slip now reports "linha do banco sem boleto, que repete as tarifas das demais linhas". The undated line should report "linha sem data de ocorrência". Daily fee totals, the Tarifa_Na_Soma flags, and the de-duplication against earlier files and within the same file should all give exactly the same results as before for a fixed set of sample return files. A text search for "Briridor" across the project should come back empty.